When a player buys the last DNA strand a zombie needs, that zombie should become unlocked right away. Today the purchase may not unlock it, so players can own everything a zombie needs and still be unable to use it.

The buy flow in the DNA upgrade panel runs from selecting a drawn DNA entry to pressing the info panel's BuyButton. It probably marks the DNA as equipped but never re-checks which zombies that DNA completes. The unlock check most likely happens only somewhere else, such as when the lab loads, so the zombie save data keeps isLocked set until some later refresh. The fix is to run that unlock evaluation as part of the purchase itself rather than leaving it to a later screen, and I still need to look at where the lock state is currently decided.

I want a test that goes through the real UI. The setup has THICK_SKINNED already equipped and UNSTABLE_BELLY drawn, which probably makes UNSTABLE_BELLY the last DNA Blobber needs. The test opens the DNA tab, clicks the first drawn entry and asserts that Blobber is still locked before buying. That before-check matters, because without it an unlock caused by the setup alone would pass unnoticed. It then buys, lets the engine run for 3 seconds so any purchase animation can finish, and asserts that Blobber is no longer locked.